Rendering the ColTotal2 column crashes with a null reference whenever a row's IdUnite matches no entry in lstMesureTotal. This hits group and note rows that carry no unit. Those rows should display normally, with the total shown without any unit text instead of throwing.

In the ColTotal2 case, the code calls lstMesureTotal.Find with a match on projet.IdUnite and reads .Code straight off the result. Find returns null when nothing matches, so any row whose IdUnite has no entry in the list throws. The comment above it says every row reaching this column, groups and notes included, must have a known unit. That assumption fails for rows with no unit, and the cell draw crashes. I'll switch to the null-conditional ?.Code so that unite is simply null when there is no match. I'll also rewrite the comment to say a null code means no unit text follows the value.

I'm not adding a default like an empty string or a placeholder. That would need a choice about display text, and the comment's intent is that no unit is shown. I still need to check that every later use of unite, in the produits branch and elsewhere, handles null. String concatenation in C# treats null as empty, but a call like unite.Trim() would still throw. A test should draw a group or note row with an unmatched IdUnite and check that there is no exception and the value appears without a unit suffix.